In the sales report screen, the code that restores the saved filter selections (brands, stores, season, product group, year, customer code) into their checked-combo editors is hard to read. Each loop names its variable differently. Several names begin with "arr" although they hold a single code. The customer-code string being built is named differently from the setting and editor it belongs to. I want consistent, accurate names across the six blocks so they can be read and compared at a glance. Behaviour must stay exactly the same: every editor receives the same edit value it receives today.

The method restores saved filters. For each setting on `app`, such as `strMarkalar`, `strMagazalar`, `strSezon`, `strUrunGrubu`, `strYil` and `strMusteriKodu`, it first checks that the value is not empty. It then splits the value on commas and appends each piece plus that editor's own separator character to a local string. Finally it passes the result to the matching editor's `SetEditValue`. The six blocks share one shape, but the loop variables are named `strMarkalarlar`, `arrMagaza`, `arrSezon`, `arrUrungrubu`, `arrYillar` and `arrMusteriKodlari`. Five of them use an "arr" prefix for what is one string element. The customer-code accumulator is `strMusteriKodlari`, while the setting is `app.strMusteriKodu`, the editor is `chkMusteriKodu` and the separator is `chszMusteriKodu`.

Nothing is functionally broken. The problem is that the naming misleads the reader. `arrMusteriKodlari` (one code) sits next to `strMusteriKodlari` (the joined result), and a reader can easily confuse them or wonder whether something is an array. The blocks are meant to be identical in form, so differing names hide that sameness and make a real difference harder to spot.

I'll give every loop variable the same name, `strKod`, since each one is a single code. I'll also rename the customer-code accumulator to `strMusteriKodu` so it lines up with the other five, whose accumulators already match their settings. I considered folding the six blocks into one helper that takes the source string, separator and editor. That would be a structural change, though, and the request is only about readability with identical behaviour. A rename keeps the risk at zero and leaves the existing comments about separators and the trailing empty entry accurate.

Reusing `strKod` six times is legal in C# because each foreach block is its own sibling scope. It would fail to compile if the enclosing method already declares a local named `strKod` in an outer scope, so I need to check the whole method for that. Likewise, the new local `strMusteriKodu` must not clash with another local of that name. `app.strMusteriKodu` is a member access and does not conflict. I also need to rename every use of `strMusteriKodlari`: the declaration, the concatenation and the `SetEditValue` argument. I should confirm there are no other references later in the method.

Behaviour has to stay byte-for-byte the same. The split still produces a trailing empty entry when the stored value ends with a comma, and each entry, including that empty one, is still followed by the separator. The empty-string guard is still applied before any splitting. The order of operations and the separator chosen for each editor stay the same.

Since this is a pure rename, the check is that the project compiles and that, for a given saved `app` state, each of the six editors receives exactly the same edit value as before. A good case includes a multi-code value with a trailing comma, a single code, and an empty setting that leaves its editor untouched.